The crawler's main window hides the Resume Spiders' Crawl, Pause Spider and Stop Spider menu items, the separator after them, and the whole main toolbar. Users who start a crawl have no visible way to pause, resume or stop it, nor the toolbar shortcuts. These controls should be shown so that a running crawl can be controlled from the window.

In the designer-generated InitializeComponent, mnuResume, mnuPause and mnuStop are built with Enabled = false and Visible = false. They sit at indices 3 to 5, and menuItem16, the "-" separator at index 6, is also hidden. toolBarMain is hidden the same way, even though it has ShowToolTips on, a size of 984 by 28 and a ButtonClick handler attached. The Click handlers are already wired, so the features exist but the user cannot reach them. The fix is to set Visible to true on these five items. I would rather do that here than toggle visibility at runtime, because the controls are meant to be part of the window from the start.

I leave Enabled = false as it is. These items still start greyed out and probably get enabled elsewhere once a crawl begins. That code, presumably the handlers that start and stop the spider, still needs a look to confirm it really flips Enabled on mnuPause, mnuStop and mnuResume. Otherwise the menu will show permanently disabled entries. Showing the 28-pixel toolbar also moves the layout of controls docked below it, so that layout needs checking too. A test should confirm that after InitializeComponent the four menu items and toolBarMain report Visible true. It should also confirm the three spider items still start disabled, and that a toolbar click reaches toolBarMain_ButtonClick.